On the collection screen, the cream, ornament and cup progress bars disagree with the "unlocked/total" text next to them. The text counts only the entries that are actually listed, but each bar is scaled against the full template list. When some templates are filtered out of the screen, the bar never reaches the fraction the text claims. A fully collected category can show "N/N" with a bar that is short of full. The bar and the text should always reflect the same total, so that full collection reads as a full bar.

Right now each category fills in the unlocked entries from its unlock list. It then walks the template list and adds a locked item for every shown entry that is not unlocked, incrementing unLockCreamNum, unLockOrnamentNum or unLockCupNum. The text is built as the unlock list's count over that count plus the locked counter. The bar's localScale.x, however, divides the unlock count by ColorTemplate.Lis().Count, SugarTemplate.Lis().Count or TubeTemplate.Lis().Count. Any template skipped by the filtering inside those loops is therefore in the bar's denominator but not the text's. That is the whole mismatch, and the existing comments even describe it.

The fix is to make the bar divide by the same expression the text uses: unlocked count plus locked counter, cast to float. I could instead make the text use the template count. But the text matches what the player sees in the grid, and that is the meaningful total, so the bar should follow it. I'll also rewrite the three comments so they say the two now share the total, instead of describing the split.

One edge case is a category with nothing unlocked and nothing shown. The denominator becomes zero and 0/0f gives NaN, which would be a bad scale. Before, the template count guarded against that only when the list was non-empty. It's worth checking whether an empty category can actually happen. If it can, a guard is needed. The unlock list might also contain keys that aren't in the shown templates, which could push the scale above 1. That probably needs a look at how the unlock lists are built. A test should set up a template list with some entries filtered out and assert two things: the bar's x scale equals the numerator over the denominator printed in the text, and a fully unlocked shown set gives exactly 1.